The table entries in the address converter use member names that do not say what they hold. Code that reads the table is harder to follow than it needs to be. Rename the members so each says what it stores, the letter or the flag bits. Behaviour stays as it is.

This loop walks AddressConverter.Entries until it reaches an entry whose character is '0'. For each entry whose attribute bits overlap the requested eAttr, it collects that character as a string into attrCodes. It starts filling at index 1 and writes the count into index 0. The entry members are called Code and Attributes, which hide that one is a single letter and the other is a bit flag. I am renaming them to Letter and Flag on the entry type and updating this caller to match. I am leaving the sentinel test, the bitwise test and the indexing exactly as they are.

Because it is a rename, every other reader of Entries across the project needs the same update. I still need to search for other uses, probably in the converter itself. A test should check that the same codes and the same count come back for a given attribute before and after.